Once the player has earned fame, the boutique gives them no way to reach the social feed. After a completed request's payoffs are tapped through and the boutique goes idle, the phone should appear, and tapping it should open the feed. That way the fame the player just gained leads somewhere visible. The phone should stay hidden while the payoff popup is up.

Today the boutique's idle state only calls base.OnBegin and then OnIdleStateStarted on the context when it begins. Nothing brings the phone in, so after a request's fame payoff the player stays in the boutique with no route to the feed. I plan to make the idle state's OnBegin check FameManager.Instance.TotalFame. If it is above zero, it sets the CellphoneAnimator button action to "GO_TO_SOCIAL_FEED" and shows the phone. Gating on fame covers the start of the game, when a player with no fame should not see the phone. Tying the phone to the idle state, not to the payoff popup, means it stays hidden while the payoff is on screen.

The test scene needs a CellphoneAnimator instance and a real top bar. So I will build the phone from the BoutiqueView's m_Cellphone and lay out a TopBarManager in the boutique scene. The ad test currently builds its own top bar, which probably has to go. The request test should then pin down three things: the phone is hidden at PAYOFF_POPUP_STATE, it is shown after tapping through the payoffs, and tapping its m_Button reaches SOCIAL_FEED. To call the tap-through helper from this test, it has to become internal.